In the FindBombs scenario, when the clock runs out the remaining bombs explode and the clock stops, but the quest stays "Accepted". The player's job should be marked failed at that point, with the failure message shown, so the outcome is clear.

Right now, when timeLeft runs out in Clock and the level feeling is "FindBombs", it calls levelFeelings.FindBombsExplode() and then sets timeLeft to -1 so the clock stops. Nothing touches the quest, so the player's FindBombs quest stays in "Accepted" after the bombs have gone off. The success path is handled elsewhere: finding all three bombs marks the quest "Done" and stops the clock first, so the timeout branch can only be reached while the job is still open. The fix is to call gc.quests.ChangeQuest with "Failed" on the player's quest right after the explosion. I take gc.playerAgent.myQuests[0] because the FindBombs setup adds exactly one quest to the player, and the tests assert Single. I also update the class summary to describe both the failure and the early stop.

Tests should cover two cases. In the first, one bomb is taken out and the clock expires: the other chests blast, the quest reads "Failed", and "QuestFailed: " plus the FindBombs quest text appears. In the second, all three bombs are taken out: the quest is "Done" and the clock has stopped.